The UI test helper cannot drive the Lead Manager's database backup and restore. Those menu items open a save or open file dialog, and the only thing the tests can queue today is a message-box style answer. So a backup-then-restore round trip cannot be tested end to end. A second problem is that an exception thrown by a form's event handler on the WinForms thread, outside the step being run, is currently lost, and the test passes anyway. Tests need a way to answer a file dialog with a chosen path. They also need any such UI-thread exception to fail the run that caused it.

Right now the Ui module starts a hidden host on its own WinForms thread and polls every 50 ms with AnswerOpenDialog, which hands each open dialog to the next queued answer. Run marshals the steps onto that thread, catches what they throw into failure, and then asserts that nothing was Unexpected and no answers are left over. The only entry point for queuing an answer is the existing one that enqueues a step action, so a test has no convenient way to fill in a file dialog's path. Exceptions raised later, for example from a timer tick, a dialog callback or a handler that runs after the step returns, go through Application's thread-exception path. Nothing records them, so Run never learns about them.

For file dialogs I want a helper that takes a path and queues an action against the dialog form. The action walks the whole control tree breadth-first. It sets the text of the first editable combo box, the one with DropDownStyle DropDown, which is the filename box. Then it clicks whichever button says "Save" or "Open". Matching on caption text is fragile, but it covers both the backup and the restore dialogs with one helper. I rely on AnswerOpenDialog finding these dialogs as forms; that probably holds, but it is worth a look if the first run stalls.

For stray exceptions I register a Application.ThreadException handler once, when the thread starts, and collect into a list. After the wait in Run, the first collected error becomes the failure only if the step didn't already fail on its own. Then the list is cleared so one run's error doesn't leak into the next. NewRun clears it as well. The backup/restore test should pin down that the data snapshot matches after the round trip and that multi-line notes survive the trip.